The camera shake code in FollowerCamera is hard to follow. A field called _shakeStartTime actually holds the full length of a shake rather than a time stamp. The shake falloff property also uses a meaningless local name. I want names that say what the values mean, with the same behaviour.

The shake method stores the requested duration into both _shakeDuration and _shakeStartTime. The intensity property divides _shakeDuration by _shakeStartTime and doubles it. If that result is above 1 it mirrors it as 2 minus the value, which gives a ramp that peaks halfway through the shake. So _shakeStartTime is never a moment in time. It is the total length of the current shake, and _shakeDuration is probably the remaining time counted down elsewhere. The name invites someone to compare it against a clock, which would be wrong. Renaming it to _shakeTotalDuration and the local num to shakeFactor fixes the readability without touching the math.

This is a pure rename of a private field and a local, so the behaviour must stay identical. I still need to check the rest of the file for other uses of _shakeStartTime, such as the update loop, and rename those too. A test only needs to confirm that the shake factor still rises to 1 at the midpoint and falls back. It should also confirm that a zero or negative duration is still ignored.